Writing a speaker preset with data that is not 256 bytes long, or whose byte 20 does not match the preset index, quietly builds a command that has no data and no address. That command can still be queued and sent. The constructor should refuse such input outright, so a bad or mismatched preset is caught when it is created.

Right now the WriteSpeakerPreset constructor sets sleepTime and timeout, then sets data, addr_msb and addr_lsb only when speaker_data.Length is 256 and speaker_data[20] equals the index. In every other case it does nothing more and returns normally. The caller gets an object that looks valid but has empty fields, and it can be sent with no sign that anything went wrong. The comment even says that no data or address is set. I'd rather fail right where the mistake happens, so I'm adding an else branch that throws.

I'm using a plain Exception whose message gives both requirements. Checking with Assert.Throws<Exception> needs the exact type, so a subclass would not pass. The file needs a using System line for this. I'll update the comment to match the new behaviour. A test should check both sides. A 256-byte buffer with byte 20 set to 3 should give Addr_lsb equal to 3 when built with index 3, and the same buffer should throw when built with index 4. Wrong-length buffers fail the same check and would throw too. Callers that currently pass bad data without trouble will now see an exception, so they probably need a look.